The colour scheme editor in the Libraries plugin no longer fits the shared code it depends on. The helper namespaces, the Office colour models and the busy-task and event-aggregator plumbing it uses have all moved to new APIs. The editor needs to keep its current behaviour. It should load the current slide's theme colours as a "Custom" scheme, let the user pick new colours, save the scheme as a theme file, and then close. Other parts of the add-in should still be told which scheme was just saved, now through the MvvmCross messenger.

When the editor initialises, it reaches PowerPoint through `PowerPointHelper.App` to get the active window, the first selected slide and that slide's `ThemeColorScheme`. It wraps that scheme with the `OfficeColorScheme` constructor and renames it "Custom". Picking a colour assigns a new brush to `OfficeThemeColor.Color`. Saving runs `SaveSchemeFiles` through `RunBusyTaskAsync`. After writing the theme file it fires `Messenger.PublishOnUIThreadAsync(current)` without awaiting it, and then closes the view model. Those helpers and model members are going away: `garriTra.Utils.Helpers` is dropped, and the colour model now exposes a `Brush` (the thumbnail code reads `color.Brush.Color`) and serialises with `ToXml()`. So this view model has to follow.

I will take the application from the `Application` the view model probably already has, rather than a static helper. I will build the scheme with `OfficeColorScheme.From`, set `Brush` when a colour is picked, and wrap the save in the `this.Try(..., "Saving")` extension from the themes helpers, which I take to be the replacement for the busy-task wrapper. It is still worth checking that it keeps the busy indicator and error handling. For notifying listeners, the MvvmCross messenger only carries `MvxMessage` subclasses, so a bare scheme object can't be published. I'll add a small message type in the Models namespace that holds the sender and the saved `OfficeColorScheme`. I'll publish it through `IMvxMessenger` resolved from the IoC provider. That publish call is no longer fire-and-forget, and which thread each listener runs on depends on how it subscribed, not on the publisher.

Edge cases stay as they are. With no active window, selection or slide, initialisation returns early and saving only closes the window. The "_copy" file-name fallback and the "Custom" name are untouched. Whatever subscribed to the old aggregator event for saved schemes still needs a look, because it has to subscribe to the new message type now or it will silently stop hearing about saves.

A test should check three things. A save with a loaded scheme publishes exactly one message whose `ColorScheme` is the scheme that was written. A save with no scheme publishes nothing but still closes the window. Picking a colour replaces the theme colour's `Brush` with a new instance.